GetAntennaAbility in ConstructableBlockTypeStorage uses the opaque local names num and y for the summed dish-based weight and the weighted mean height of antennas. Readers cannot tell what the returned Vector2 holds. Rename these for clarity without changing behaviour.

GetAntennaAbility loops over AntennaStore.Blocks. For each antenna it takes a weight of the dish count plus one and adds it to num. It adds the block's y position relative to the main hull's centre of mass, times that weight, into y. After the loop it divides y by num when num is positive and sets it to zero otherwise, then returns both as a Vector2. The logic is fine, but num and y give no hint that the x component is a total weight and the y component is a weighted average height. A caller reading the return value has to rework the loop to find that out.

I only rename the two locals to totalWeight and averageHeight. The arithmetic, the zero guard, and the return order all stay exactly as they are. The local weight and the existing comments already match the new names. The method signature does not change, so no callers need updating. Any test should simply confirm the results are identical, including the case with no antennas returning (0, 0).